The road tests only pass because they splice a made-up "Road" building (id 25000) into a copy of the shipped buildings.xml before loading a city. That hides whether the real content can back a placed road: the roads config's default asset has to resolve to a building, and the patch supplies one the game may not have. Road placement and connection should work against the shipped content as-is, and the tests should prove that.

Today `WithRoadBuilding` in `EditCityTests` reads buildings.xml from `SettingsTests.DataFolder()` under Resources/Xml, swaps the closing `</Buildings>` tag for a hand-written `Building` element with id 25000, name Road, building_class 10 and a 1x1 build zone, and hands that to `LoadCity` as a `ContentConfigID.Buildings` override. The asphalt and dirt road tests here use it, and so do the road-mode and destroy-mode tests in another test class. The summary comment says outright that this is the building a road is built as, i.e. the roads config's default asset, so the tests are working around a gap in the shipped buildings rather than testing real data.

I want to drop the helper and have all four tests call plain `LoadCity()`, so they load the content the game actually ships. With `File` and `Path` gone, the `System.IO` import goes too. The tests only stay meaningful if the shipped content really provides a building for the road asset with the same traits the patch faked (no `neer` requirement, not buyable, 1x1). I still need to check that buildings.xml, or wherever that definition now lives, carries it, and that the roads config points at the same id. Otherwise `PlaceRoads` will probably fail to resolve an asset.

The tests stay as they are and pin down the behaviour: an asphalt road on a sawmill's `FrontCells` sets `NearRoad`, a dirt road stays in `placingRoads` without connecting, roads placed in road mode remain edited until accept, and destroying a road on accept removes the building's connection.